Starting a new map or opening a map file does not reset undo history. After either action, pressing undo can step back into the previous project's canvas and bring its content into the blank or newly loaded map. Undo should begin at the fresh state, so work from another project cannot come back.

The new-map path clears DrawingCanvas.Children, re-adds the overlays, resets Tag and currentFilePath, calls SaveStateForUndo and then sets isModified to false. The open path calls RestoreCanvasFromXaml, sets currentFilePath, calls SaveStateForUndo and resets isModified. The comments in both places say undo should start from the blank or loaded project. Nothing empties undoStack, though. SaveStateForUndo probably pushes onto whatever is already there, so older snapshots stay underneath the new baseline and undo can go back past it.

The fix is to call undoStack.Clear() just before SaveStateForUndo in both places. The new baseline then becomes the only entry. I should check whether SaveStateForUndo also clears a redo stack, or whether one exists. If it does, redo could likewise bring back the old project and would need the same treatment. In the open path, a failed load goes to the catch block before the clear, so history is kept when the load fails. A test should start or open a map and then undo, and confirm the canvas stays at the baseline.